The cutline-limiting code and the DP/LP conversion helpers use variable and parameter names that say the wrong coordinate space. Device-pixel values are called "lp" and logical values "dp". This misleads anyone reading or changing the cutline-drag and mouse-up logic. The names should match the space each value is actually in, with behaviour unchanged.

In the cutline clamp, `_lbx.GetCutlineMinMax()` returns logical bounds. Each bound goes through `_lpToDpConverter`, so the values come back in device pixels. They are then compared against `x`, which is probably a device-space mouse coordinate. Yet the locals are named `lpMin` and `lpMax`. The same inversion appears elsewhere. `DpToLpRectangle` takes a device rectangle but calls its parameter `lpRect`, and its result `lpRect1`. In the mouse-up handler, the output of `_dpToLpConverter` is stored as `dpPoint`. The arithmetic is correct everywhere. Only the labels are backwards, which makes it easy to add a wrong conversion later.

I'm doing a pure rename and leaving the conversions alone. I'll use `dpMin` and `dpMax` here. Elsewhere I'll rename the parameter to `dpRect` in both the interface and the implementation, with `lpRect` for the result, and `lpPoint` for the converted mouse-up point. I'll also update the XML param doc. Since the code's behaviour doesn't change, no new test is needed. The existing cutline clamping tests should keep passing as they are.